In the tree-building code, the node that collects a control's child controls is named `lastChildCollection`. Nothing about it is "last". It is simply the "Controls" node for the current control. The name misleads anyone reading the recursive population logic and should describe what the node holds.

In `PopulateViewState`, after filling the control-state values, the code builds a "Controls" tree node with image index 9. It sets its Tag to `vsControl.VsControls` and recurses into each child `ViewStateControl` under it. It attaches that node to `node` only when it ended up with children. The local holding this node is called `lastChildCollection`. That suggests some ordering or "last of several" meaning the code doesn't have. There is exactly one such node per control, and it mirrors the "Controls" label. Renaming it to `controlsNode` matches the label and the pattern of the nearby `controlStateNode`.

This is a pure local rename with no behaviour change. The label, image indices, Tag, recursion and the empty-node check all stay the same. The name is local, so nothing outside the method needs updating. Nearby files get the same kind of naming cleanup. Existing tree-population tests, if any, should keep passing unchanged. No new test is needed beyond checking that an empty child list still adds no "Controls" node.